The package's registration attributes refer to the debug settings page as `Teltarex.VsIde.AvrStudio.Project.Management.AvrDebugSettingsPage`, and that name no longer resolves. The package needs to compile again and register the debug settings page under the type's actual namespace, so the page keeps showing up in project properties.

The package class carries a run of `ProvideObject` attributes, one for each property page. The debug settings page entry names `AvrDebugSettingsPage` under `Teltarex.VsIde.AvrStudio.Project.Management`. The type probably lives directly in `Teltarex.VsIde.AvrStudio.Project`, so the attribute does not compile. I'm pointing it at `Teltarex.VsIde.AvrStudio.Project.AvrDebugSettingsPage` and keeping it fully qualified, like most of its neighbours. A using directive could be fragile here, because other files are already disambiguating clashing names such as `VsMenus`, `FileNode`, `FolderNode` and `Language`.

The page's CLSID should come from the type's Guid attribute, not its namespace. The registration should therefore stay the same, but I'll check that the type's GUID is stable. The Management.SettingsPage namespace is still used by the advanced and component pages, so those entries stay as they are. A test should check two things: the package's `ProvideObject` attributes resolve to the debug page type, and the page opens from project properties.